The entrance canopy is always placed on the south face of each building. For 后勤用房 the entrance door is on the east side, so its canopy hangs over a blank wall and leaves the real entrance uncovered. The canopy for 后勤用房 should sit over its east door. Every other building should keep its canopy where it is now.

Right now every building gets one canopy from the same `c.Prism(n+" · 入口雨棚", ...)` call. It builds a rectangle centred at `y-h/2-.6`, with width `Math.Min(w-1,6)` and depth 1.6, at height 2.95. That rectangle always lies along the south edge. This is right for buildings whose door faces south, but not for 后勤用房, whose door faces east. The simplest fix is to pick the rectangle by building name in the same spot. There is already a name check three lines above this one for the roof label, so this matches the local style. For 后勤用房, the rectangle is the south one turned to the east face. I centre it at `x+w/2+.6` and `y`, with depth 1.6 along x and a span of `Math.Min(h-1,6)` along y. That way it overlaps the wall by the same amount and is limited by the east wall's length instead of the south wall's. The height, thickness, material and category stay the same. A short comment records why.

A turned rectangle puts the footprint's edges in a different order. This is a good time to tighten the prism-shape check, which today only tests that the first two edges are perpendicular. It should test that each edge is at right angles to the next. A test should confirm that the 后勤用房 canopy lies against the east face. It should also confirm that the other buildings' canopies stay on the south face.